The dedicated data pipe client and server do not agree on which message types they exchange. The client sends subscribe, resolve-subscribe and unsubscribe requests that the server's dispatch probably never matches, and the server sends resolve responses the client probably does not recognise. These messages are likely dropped without error, so subscriptions, resolves and unsubscribes fail silently. Both sides should use one shared set of message type names for sheets, batch subscribe, batch resolve subscribe, batch unsubscribe, batch response, batch resolve response and commands, so that every message either side sends is dispatched by the other.

On the client, the receive switch on the container's DataType handles Sheet, BatchResponse, Command and BatchResolveResponse. The send paths tag outgoing containers as SubscribeRequest, SubscribeResolveRequest, UnsubscribeRequest or Sheet, building the matching DedicatedFactory each time. On the server, the receive switch expects Sheet, Unsubscribe, ResolveSubscribe and Subscribe. Its response builder tags outgoing containers as BatchResponse or ResolveResponse, and sheets as Sheet. Only Sheet, and BatchResponse in the server-to-client direction, are named the same way on both ends.

That naming split is probably the cause. A client subscribe is tagged SubscribeRequest but the server matches on Subscribe. An unsubscribe is tagged UnsubscribeRequest against Unsubscribe, and a resolve subscribe is tagged SubscribeResolveRequest against ResolveSubscribe. A server resolve reply is tagged ResolveResponse, while the client looks for BatchResolveResponse. I still need to check the enum to see whether any of these pairs share a value. Wherever they differ, the switch falls through. Per the client's own comment, an unmatched message is just ignored, which explains why nothing surfaces as an error.

I could map one side's names onto the other's, or add aliases so both spellings resolve to the same value. Aliases would keep two names per concept alive and invite the same drift again. I would rather have one set of names that says what each message is: DataPipeSheet, DataPipeBatchSubscribe, DataPipeBatchResolveSubscribe, DataPipeBatchUnsubscribe, DataPipeBatchResponse, DataPipeBatchResolveResponse and DataPipeCommand. Both the client and the server then use those names everywhere: in each switch case, in each DataType assignment, and in each DedicatedFactory constructor call. The payload casts stay as they are: DedicatedTransportSubscribe, DedicatedTransportResolveSubscribe, DedicatedCommand, DedicatedTransportSheet, DedicatedBatchResponse and DedicatedBatchResolveResponse.

The main risk is the factory. Every "as" cast depends on DedicatedFactory producing the right payload type for the renamed member. If the factory's mapping is not updated to match, the cast returns null. The message is then ignored on the receive side. On the send side it is worse: the client's unsubscribe path dereferences cmd.CmdInfo without a null check and would throw. So the factory mapping and the enum definition have to change together with these files. The enum's numeric values also matter, because DataType probably travels on the wire. Both ends must be rebuilt and deployed together. The Command case on the client keeps its empty body, since commands are accepted and discarded.

Beyond the client and server dispatch, I need to search the rest of the project for any use of the old member names. That includes other processors, the serializer for the container's DataType, and any logging or tests that switch on them. Any leftover old name would break the build if I remove it, or silently keep the mismatch if I leave it. I would remove the old members so the compiler finds every stale reference.

Tests should cover each round trip. A subscribe, a resolve subscribe and an unsubscribe sent by the client should each reach the server's matching processor with the same guids or request list. The server's batch response and resolve response should each reach the client's matching processor. A sheet should go through in both directions with its cells intact. I would also pin down that DedicatedFactory returns the expected payload type for every message type, so that a mapping gap fails loudly instead of being dropped quietly.